A flipper whose interval is set shorter than its swing (under 0.7 s) never kicks anything. It also never visibly rises: it sits raised at the start of each cycle and then drifts down. Short cycles should still swing up at the start of each turn, kick whatever is on the arm once per turn, and come back down within the cycle.

Raise and FixedUpdate both compute the rest period as Cycle - UpTime - HoldTime - DownTime. Going by the doc comment's timings, the swing takes 0.7 s, so an interval of 0.6 makes that rest period negative. The upswing window in FixedUpdate then lies entirely before zero, and since CycleTime is presumably never negative, the kick sweep never runs. In Raise, subtracting a negative rest shifts t forward past the linear rise, so the arm starts each cycle already in its hold and then eases down. I clamp the rest period at zero in both places. The rise and the upswing window then begin at the cycle's start and keep their full UpTime.

Something else has to absorb the shortfall, and it should be the hold, because it is the flat part. I derive a local hold as what remains of the cycle after rest, rise and fall, and use it in place of HoldTime in both the hold test and the ease-down offset. The fall still ends at the cycle boundary. If a cycle is shorter than rise plus fall, that hold goes negative and the arm jumps partway into its fall as soon as the rise ends. That case needs a look, but it isn't what's being fixed here. The other arm class uses the same formula and needs the same fix. A test with a 0.6 s interval should check the arm's angle partway through a run and that it kicks exactly once per elapsed cycle.